Code across the client compares server result codes against names the result-status enum does not define: success as OK, Success or NONE; maintenance as MAINTENANCE or SERVER_MAINTENANCE; a forced-update code; and several friend, recycle-shop and unique-id codes. Those call sites fail to build. The enum should accept every name callers use, so that all result checks resolve against one source.

NetWorkError.ErrorStatus currently defines SUCCESS = 0, UNDER_MAINTENANCE = 9900, UNKNOWN_ERROR = 9999 and a set of specific codes. Many callers are being moved onto this enum from a mix of holder types. NetworkDefine, for example, re-exposes SUCCESS under several class names. Other callers use spellings the enum lacks. The simplest fix is to add enum aliases in place: NONE, OK and Success equal SUCCESS, and MAINTENANCE and SERVER_MAINTENANCE equal UNDER_MAINTENANCE. Aliases keep the values identical, so equality comparisons behave exactly as before. One catch: a switch that lists two aliases of one value will not compile, so any switch over ErrorStatus still needs a look. ToString on an aliased value may also print either name.

UPDATE_REQUEST gets 9999, matching the "// 9999" note in NetworkRequestCheckUser.cs. That means it cannot be told apart from UNKNOWN_ERROR. I am not sure that is intended, and the check-user handling needs a review. The friend codes (3000–3005), 3100 and 3200 have no documented server values, so I pick numbers and mark them as client-chosen in a comment. A test should pin the aliases to 0 and 9900, and flag the guessed codes for later confirmation.